The streaming service tests cover refusals, such as a call without a token or without a file, but nothing checks that a connected device's stream token actually works end to end. We want a test in which a device connected as a drop-off device gets a stream token and uses it for four things: uploading an employee attachment, downloading that attachment back intact, reading employees through the database stream, and pulling section data for the tool-activity report. Without this, a regression in token handling or in any of these streamed paths would go unnoticed until a real device failed.

Today the streaming tests in this class only check the refusal side of StreamsWithoutATokenOrAFileAreRefused. No test checks that a token issued to a connected device opens the streamed operations: PushFile, PullFile, DbStream and PullSectionReportData. The drop-off device tests now expose ConnectDevice, which registers the device and creates employee "dora" with a drop-off log-in profile. It also connects the device with its token. I can reuse it here instead of building another device setup, then ask that device for a StreamTokenRequest.

For the upload I build a WcfAttachmentPushRequest of type UploadAttachment for the employee and set its StreamToken. I push 70000 bytes of patterned data, not a trivial buffer, so truncation or reordering would show. The request travels through GenericContext inside an OperationContextScope on the streaming channel. I then check through ObjectAttachmentInfoExtensions.LoadFromFile that exactly one attachment exists, with display name "Manual", and take its id for the pull. Mono's streamed NetTcp channel carries only one call, so every later call opens a fresh channel with ConnectStreaming rather than reusing one. I will comment on that so nobody folds the calls onto one channel.

The pulled stream must be byte-for-byte equal to what I pushed. The DbStream read of employees should return the single employee "dora". For the report I first need data. ReportEventLogs through the mediator records a ToolReturned event at location 1. It runs under a suppressed TransactionScope, because Mono leaves an ambient transaction on the thread after client calls, which is the same reason ConnectDevice suppresses it. Then PullSectionReportData for ReportTypes.ToolActivity should return a non-empty set of rows. I assert only non-emptiness, because the exact row shape depends on report formatting I don't want this test to pin.

Edge cases: the attachment object id and uploader are both the employee, and the pull request must carry the same token. The existing Read helper deserialises the stream results. This test sits beside the refusal test, so together they cover a valid token and a missing one.